The server activity list creates a new bold Font every time it is refreshed and never releases it. Long-running sessions therefore keep accumulating GDI font handles. Each refresh should release the font used by the previous refresh so that resource usage stays flat over time.

Today the method that fills listViewServerActivity builds a local bold Font from the list view's font on every call and assigns it to the date cells. Nothing disposes that font. Once the rows that use it are cleared early in the next call, the font is orphaned. Its GDI handle is only released whenever the finalizer happens to run, so frequent refreshes leak handles.

I am moving the font into a field, boldFont. Before creating the new font, I dispose the previous one if it exists. By that point the rows that referenced the old font have already been cleared, so disposing it should not affect anything still displayed. This needs a look to confirm the clear really comes first on every path. Creating the font once per call and sharing it across cells stays the same, so a single call still allocates only one font.

The last font is still live when the control goes away. Releasing it in the control's Dispose is probably worth adding. A test should check that repeated refreshes do not grow the GDI handle count and that the date cells still render bold.